The gacha type list in TransitionFade is still built from the old GachaList.GachaType values. The gacha types used by the fallback lookup, GachaData.GachaCategory, are a separate enum. Both places should work from the same set of gacha categories, so the filter and the default lookup agree.

Right now the typeList in TransitionFade gets six entries cast from GachaList.GachaType: fmgacha, limited, present, fixGacha, pickup and PickUpFriendly. A few lines below, the fallback index comes from masterDataManager.Instance.gachaData.GetDefaultIndex with GachaData.GachaCategory.Rare. That means one method uses two enum families. The integer values in typeList only mean something if they match how the gacha list is categorised, and keeping a parallel enum invites drift.

I'm adding the same six names to GachaData.GachaCategory after TW_Darts = 101, and switching these casts to that enum. The names stay the same, but the integer values probably change. Most follow on from 101. pickup is aliased to PickupNomal, so PickUpFriendly follows whatever that value is. Because of this, the filter code that compares typeList against list entries still needs a look to confirm it reads GachaCategory values. Other users of GachaList.GachaType need checking too. A test should confirm the filter selects the same gachas as before, and that it still falls back to the Rare default index when nothing passes.